ApplyModifiers on AdventureAttribute builds its result in a local named only `temp`. That name says nothing about what the variable holds, so the method is harder to read than it should be. Give it a descriptive name while keeping behaviour exactly the same.

ApplyModifiers starts from Value and walks the modifier list. For each modifier it multiplies, adds or overwrites according to ModifierMode, then rounds with Math.Round because adventures work with whole numbers. After the loop it returns the result. The accumulator is called `temp`, which hides that it is the running modified value. The same kind of cleanup is needed in the inventory and adventure model code, where names like `eitQty`, `q`, `startingRemove` and `ms` are equally unclear. I'm renaming the variable and leaving the logic alone, so this stays a pure readability change.

Renaming to `modifiedValue` touches every use: the initializer, the three switch arms, the per-iteration rounding, and the return. A missed use would fail to compile, so there is little risk here. The order of operations stays as it is: the rounding still runs inside the loop after each modifier, and a mode that matches no case still leaves the value unchanged apart from that rounding. Any existing tests for stacked multiply, additive and absolute modifiers, including the rounding between steps, should pass unchanged. If no such tests exist, one that pins down the per-step rounding would be worth adding.